When a spawn point goes over its limit more than once, its despawn handling breaks on later rounds. The count is set back while the spawned list is still full, so units can be queued for despawn twice. Each round should hand its units on exactly once, and the active count should stay correct.

Today, when Spawned has entries, the spawn point adds them all to RespawnManager's DespawnQueue. It then sets the count back with `spawned -= Spawned.Count` and clears the list only after that. The comment assumes the lowered count always lands below the limit, so the property will not despawn again. I don't think that holds every time. The property probably checks the limit, and if the count is still over it while Spawned is full, the same units get handed on again. I'll save the count in a local, clear the list, and only then set the property. That way, if the count is still over the limit, there is nothing left to despawn. I'd rather fix the order than try to prove the count always drops below the limit.

The existing spawn-point test should call SpawnAtPointAllowed twice more after the first despawn. It should then assert that Spawned is still empty and that DespawnQueue holds 4 entries. The later spawnlimit-zero check has to expect 4 active units instead of 2.